Assembly name validation in the world SDK config checks has it backwards. A well-formed dotted name like "My.Assembly" gets the invalid-name message, and a malformed one passes. Separately, the tip-jar "already used in this world" checks no longer match the world-ID property on used-world entries. Valid names should be accepted, bad ones rejected, and tip-jar usage detected correctly.

The assembly-name check builds a regex for dot-separated identifiers, each segment starting with a letter, with an optional trailing dot. It then returns (false, ASSEMBLY_INVALID_STRING) when the match succeeds. That is an inverted condition: a correct name fails and garbage passes. The fix is to negate the condition so the failure tuple comes back only when the pattern does not match. I'm leaving the pattern alone. I'm also not adding a separate empty-string check, because the regex already rejects an empty string and so it falls into the failure branch. A test should pin down three cases: "Foo.Bar" passes, "1Foo" fails, and "Foo..Bar" fails.

The two tip-jar helpers compare usedWorld.WorldId against worldSDKConfig.WorldIdForUpload. The entries in UsedWorlds now expose their world identifier as Id, so these comparisons move to Id. The sibling extension does the same in its Any lambda, so this is probably a rename on the used-world type. The early return when WorldIdForUpload is 0 stays as it is. Other files change too, so any remaining WorldId references elsewhere still need a look.